The player can only launch the ColourStars minigame from home. FruitCatcher needs its own playable scene and a "Fruit" button next to "Stars", so players can reach it and tests can drive it. That scene wires event listeners just as the home scene already does.

In the home scene, listener entries are built by two private helpers. Response pairs a GameEvent with a UnityEvent. Calls fills that UnityEvent through AddPersistentListener, so the calls are saved like inspector-set listeners. The new FruitCatcher scene builder will probably need the same kind of entries, for FruitCaught and BombCaught. Copying the helpers into that file would leave two copies to keep in step. So I'm moving them, unchanged, into the shared Build class, which every scene already imports statically. I make them public, add a summary on Response, and add the Utils.Events using for GameEvent and EventAndResponse. The home scene's existing calls such as Response(assets.SpongeDropped, control.DropSponge) should still resolve through the static import once the private copies are deleted.

Other pieces go in at the same time. GameAssets gets the navigation, score, timer and events for FruitCatcher. The home panel gets a second button beside Stars, and both are narrower than Stars was. A test should start the scene, wait out the countdown, steer the basket under falling fruit and check that the score rises.